The feedback control and several sibling screens refer to `Dicionarios` unqualified while importing both `FentaNia` and `DraleRio.Web`/`SiUtilVisual.Util`. Which type the name resolves to is unclear and fragile. Page-size lookups should unambiguously use the `FentaNia` dictionaries, and the unneeded imports should go.

Right now the constructor returns early in design mode. Otherwise it sets `feedBackDomainDataSource.LoadSize` and `dataPager1.PageSize` together from `Dicionarios.DicionariosCurrent.GetTamanhoPaginas()`, so each load fetches exactly one page. The file imports `FentaNia`, `DraleRio.Web` and `SiUtilVisual.Util`, and the short name `Dicionarios` has to be resolved across all of them. If more than one namespace exposes that name, or comes to expose it, the build breaks or the wrong type is picked. I am fully qualifying the name as `FentaNia.Dicionarios` rather than adding a using alias, so every call site says exactly where it resolves. I am also dropping `DraleRio.Web` and `SiUtilVisual.Util`, which this file probably no longer needs. I still need to confirm that nothing else here depends on them.

The same swap applies across the other FeedBack controls, EntradaSaida, Relatorios, OrdemDeServico and the NFe screen, including the `DicionariosMem` calls, and I am trimming stale usings there too. The behaviour should not change. A check should confirm the project still compiles and that `LoadSize` still equals `dataPager1.PageSize` after construction.